Language lookups and the bundle-installation check in the registration forms build their folders from the running assembly's CodeBase. Under runtimes where that is a URI rather than a plain file path, the language and bundle folders resolve wrongly. Every assembly-relative folder should come from a real file system path.

Today `isBundleInst` and `ChangeLanguage` call `Path.GetDirectoryName` on `GetExecutingAssembly().GetName().CodeBase`, then step up one directory to reach `GarneBex\GarneBex.exe` or `Languages\`. On the device runtime CodeBase is probably a bare path, so this works. Elsewhere CodeBase is probably a `file:` URI, and taking its directory name yields a string that no `FileInfo` or file search can use.

I'll switch both spots to `Assembly.Location`, which is a plain path. I'll also keep the single `GetDirectoryName` step up to the parent, so the folder layout stays the same. I'm not stripping the URI prefix by hand, because that would be brittle and would differ between runtimes. The same substitution has to be made across the other forms and the CalcGraph and CalcMeasures code, in every place that builds a path from CodeBase. This file also gains a `using ProbaSQL`. I still need to check which type from that namespace this file depends on. A test should pin down that the language folder and the GarneBex path both resolve under the parent of the executable's directory.